In chapter 2 missions whose rules acquire cards in their own way, acquiring a card when the general deck is empty ends the game. Play then still goes on to acquire the card. The acquire should stop at that point, so the bought card stays in the available row, the same as in a normal game.

Each of the four acquire paths in this file first checks CanAcquireCard and then calls DeckEmpty(). It drops the result and carries on to run the Dealer batch that acquires the card, tracking the move first in two of the paths. So when DeckEmpty() finds the general deck empty and ends the game, the card is still taken out of Available and dealt to the player after the game is over. The fix I want is to stop as soon as DeckEmpty() reports true. That means it has to return a bool that is true when it ended the game. I need to check that it already does this, or make it do so, since it is called here as a condition. I will change all four paths, because they share the same pattern, so each one returns before Track or the Dealer batch.

The test should run the empty-deck acquire for a normal game and for Chapter2Mission1Easy, Chapter2Mission7Easy and Chapter2Mission8Easy. It should pick a card that CanAcquireCard allows, then assert that GameEnded is set, that the reason is DeckEmpty, that the game ends exactly once, and that the card is still in Available.